The kitten upgrade screen has the rank and evolution caps written as bare numbers in several places: 15 for promotion and 6 for evolution. They appear in the upgrade checks and again in the code that decides which button labels to show. A similar upgrade check elsewhere repeats them. If one copy is changed and another is missed, the buttons and the checks will disagree. The armor-ingredient check is also hard to read. Its variable names say "missing" for armor a promotion requires, and its result flag means the opposite of its name. Behaviour must stay the same.

Right now `CanUpgradeEvolutionOfKitten` allows an upgrade only when `kitten.EvolutionLevel < 6`. `CanUpgradePromotionOfKitten` requires `kitten.PromotionLevel < 15`. The label-refresh code further down compares against the same 15 and 6 to choose between showing "Raise"/"Upgrade" with their costs and hiding the cost labels. A comment there already says these limits are meant to match the CanUpgrade checks. Nothing enforces that except keeping four literals in sync. Another class has its own `CanUpgradeEvolutionOfKitten` and `CanUpgradePromotionOfKitten` with the same literals, so there are really six copies.

I want one definition of each cap that every check reads: `Constants.Kitten.MaxPromotionLevel` and `Constants.Kitten.MaxEvolutionLevel`. I still need to confirm whether a `Kitten` section of `Constants` exists. If it does not, it has to be added, with the values 15 and 6. Only then does the comparison stay exactly the same. The comparisons remain strict less-than, so a kitten at level 15 or evolution 6 still counts as maxed. The existing comment in the label code about 15 and 6 stays accurate as long as the values do not change.

I considered another route. An assert elsewhere uses `HasEvolutionLevelsToUpgrade` on the kitten, and routing these checks through kitten-side properties like that is tempting. I don't know how that property is computed, though, and it may not match `< 6` exactly. Swapping it in could quietly change when buttons appear. Shared constants keep the behaviour exactly as it is and are the smaller step. The other class should get the same treatment in the same pass. Its local booleans `maxEvolutionLevel` and `maxLevel` actually mean "is below the max", so I'll rename them to say that.

The second problem is naming inside `MissingArmorsOnInventoryFor`. The five `missing1`…`missing5` values are just `CurrentPromotionDef.Armor1Def` through `Armor5Def`. They are the armor each slot requires, whether or not the slot is empty. I'll call them `requiredArmor1`…`requiredArmor5`. The return flag `hasMissingIngredients` starts true and becomes false as soon as one ingredient's needed count exceeds `Inventory.NumberOfIngredients`. So it really means "has enough ingredients", and the method returns true when the inventory can cover everything. Renaming it to `hasEnoughIngredients` makes the name match the logic without touching the logic. The other class has the same inverted flag under the name `notEnough`, so it gets the same rename.

No edge cases should shift, and I want to keep it that way. The early return when any required armor's `RequiredLevel` exceeds `kitten.Level` stays as is. The dictionary counting stays as is, so two empty slots asking for the same armor count as two. The break on the first short ingredient also stays. The renames are local variables only, so nothing outside the method depends on them.

Tests should pin the boundaries on both sides. A kitten at promotion 14 can be promoted when the other conditions hold, and one at 15 cannot. Evolution 5 passes and 6 does not, and the label code shows the cost labels only below those caps. For the armor check, the method should return true when the inventory covers every ingredient. It should return false when a single ingredient is one short. A case with two empty slots needing the same armor should show that doubled ingredient requirements are counted.